The server data access class RemoteDataAccessSQL is spread over several source files, but each file declares it as a separate non-partial class with its own duplicated members. The separate pieces should compile together as one class overriding ARemoteDataAccessSQL, so the project builds and behaves as a single data access type.

This file declares RemoteDataAccessSQL as a plain class deriving from ARemoteDataAccessSQL. It also declares its own auto-property override of UserID. Other files declare the same class and carry their own copies of UserID, CommandTimeOut, NumberOfExtraFields, m_oLockObject and sDataBaseLocation. Several files declaring one non-partial class will not compile into a single type, and once the pieces are merged the repeated members clash.

I am marking this declaration partial and dropping its UserID, because exactly one piece should own it. That keeps every method where it already lives, rather than folding everything into one huge file. I am also removing the ZALDETIA.LogUtility and ResourceSchedulingClassLibrary usings, which this piece probably does not need; I still need to check that nothing here refers to their types. The other pieces need the same partial keyword and must give up their duplicated members. A build is the main check that exactly one UserID and one set of shared fields remain and that every abstract member is overridden once.